The sales-team role management page can be opened for a specific project through its nProjectID query parameter, but the sales staff grid and the lower-level and assignable user lists still come from whatever project is stored in the session. Opening the page for another project shows the session project's people. The page should list and assign users only from the project it was opened for.

The page works out nProjectID near the top. When the preceding branch does not apply and the session holds a value, it parses Session["nProjectID"] into it, and the preceding branch probably reads the request. Yet the code that fills UserDetail ignores that local value and calls rGetAllLowerLevelUser with int.Parse(Session["nProjectID"]). The selection handler does the same for LUU (the selected leader's lower users) and AUU (GetInfoByProjectRole with roles "1,2,11"). So the grid, the lower-user list and the unassigned-user list all follow the session, not the requested project. The fix is to pass the already resolved nProjectID in all three places. It also stops the page from throwing when the project arrives only through the query string and the session value is missing. For the role argument on the initial load, I'd use nGetRoleID() instead of parsing Session["nRoleID"] inline. I still need to check that it returns the same role the session held. I'll leave RU[0].nRoleID unchanged, because there the selected user's own role is intended.

A test should log in, set up a leader with a member in the session project, and confirm the member appears in listLowerUser as before. It should then create a second project with no users and open the page with ?nProjectID= that project. The dgdSalesCmd grid must not contain the leader. I should also confirm that nothing else on the page still reads Session["nProjectID"] directly.